Some code and data name card types, advantages and counting modes with shorter or alternative labels such as Fidelite, RBRemise, CadeauMontant or Express. The existing enums in torbeZo do not recognise these labels. They should be accepted as equivalents of the existing members, with the same numeric values, so that both naming styles work.

Today the card-type enum only knows CarteFidelite, CartePoint (2) and CarteRemise (3). Avantage only knows its canonical members, such as TypeMessage, PourcentageTotal, PourcentageDebit, Montant (4) and SelonArticle (5). The counting enum stops at MontantCumule, MontantDebit, ArticleCumule, ArticleDebit (5) and GestionExterieur (6). Callers probably refer to these concepts by the alternative names, for example through name-based parsing or direct references, and those names do not resolve. The least invasive fix is to add alias members set equal to the existing ones. A separate mapping layer or renaming the originals would break current callers and stored values.

One catch is that aliases share values with the originals. Converting such a value to text may then return either name, and the aliases carry no Description. Any code that looks up the Description attribute by the value's name probably needs checking so it still finds the canonical field. Tests should confirm that each alias parses to the same value as its original. They should also confirm that descriptions for the canonical values are unchanged.